Terminals can already export dose records and session records from the server to a USB drive, but issue/return records cannot be downloaded as CSV at all. Supervisors need those records too: which asset was issued to which user, for what activity and zone, when, by whom, and when it came back. The server should offer a CSV download of issue/return records for the filtered date range, with open records included and in issue order. The file should be named like the dose records file, by the client's local dates, so the terminal can save it under that name.

The controller already has a dose-records download. It builds an IssueReturnCsvResult with a filename of the form "Dose Records {from} to {to}.csv", using the client's local time for filter.From and filter.To, and falling back to now when To is null. Nothing serves the issue/return records themselves. The terminal's export test expects an "Issue Return Records" folder whose file matches "Issue Return Records yyyy-MM-dd to yyyy-MM-dd.csv", and whose content has the serial number followed by the user number. So I need a new action on this controller, and the filename and column order are fixed by that expectation.

For the output I want to use the generic CsvResult2 from Sylenix.Mvc.Responses and the CsvColumn from QualaNor.Core.Classes.Csv, not write another bespoke result class. A CsvColumn is built from the HttpContext, the display settings and a chain of PropertyInfo. I add a small local function that takes a dotted path such as "Asset.SerialNo", splits it, and walks typeof(IssueReturnRecord) property by property. That lets me state the columns as a readable list of strings: Type, Asset.SerialNo, User.UserNumber, first and last name, Activity.ActivityCode, Zone.Name, DateIssued, IssuedBy.UserNumber, DateReturned and ReturnedBy.UserNumber. Each column's header maps to the display values of all records, formatted with the request culture.

For the query I include Asset, User, IssuedBy, ReturnedBy, Activity and Zone, so the paths resolve without lazy loading. I apply filter.GetExpression() and then order by DateIssued in memory. I do not filter on DateReturned, because records that are still open must appear. Nullable navigations such as ReturnedBy on an open record and Activity or Zone on a manual entry are the main edge case; I am relying on CsvColumn.GetDisplayValue coping with a null in the middle of a path, and I should confirm that it does. A mistyped path would throw at property.PropertyType when the column is built, as the `!` checks nothing, which is acceptable for a fixed list.

The terminal saves each file under the name the server sends in filename*. So the responses need to set the header through SetHttpFileName, and the existing CSV results change alongside this. The test should seed a returned manual record, export, and check the file name pattern, the "777777","U100" adjacency, and that the dose and session files still appear.